Several local variables in the weather code have names that mislead the reader or mean nothing. In the zonal pressure integration, the air density is held in a variable called "edge". In the observation report, the plain-language text for present weather and for the cloud layers sits in out-variables named "measla" and "layersay". In the timestamp formatter, the day of the year is called "day0", even though it counts from 1. Please rename these so each name says what the value is. No output may change: every pressure column, report string and timestamp must stay exactly the same.

In the zonal pressure routine, `Density(w)` is stored in `edge` and then used as ρ in the relation dp = -ρ·f·u·dy. The comment just above that line already calls the quantity ρ, so the name `edge` pulls against the physics written next to it. I'll call it `rho`, matching the comment. The value is computed once, before the loop over latitude steps, and read only inside the loop. The rename touches only those two places, and the arithmetic stays the same, including the division by 100 to get hPa.

In the report builder, `Weather` and `Layers` each return a coded string and hand back a readable phrase through an out parameter. That phrase goes into `text`, and the code goes into `codes`. The names `measla` and `layersay` are unclear, and they don't make the pairing plain. I'll name them `wxWords` and `cloudWords`, so each one reads as the spoken partner of `wx` and `cloud`. The fallback "No cloud detected" for an empty `cloudWords` stays as it is, and so does the "NCD" code. The visibility check before them also stays untouched, including `Lowest(...) > 1524f` and its float.MaxValue case.

In the timestamp formatter, `day0` suggests a zero-based index. The code, though, floors `yearT / day` and adds 1, and the comment says days count from 1. `dayOfYear` says that. The `within` computation subtracts `(dayOfYear - 1) * day`, so the offset has to be kept exactly. The Math.Floor handling of a negative ut stays the same, as does the "00" formatting of each field.

I'm renaming rather than adding comments, because the comments already explain the maths; the names were what contradicted them. The same clean-up is going on in other files, for example the sine/cosine table names in the noise code and the cyclone wind locals. So this file just follows the same pass. Each rename is local to its method, so nothing outside needs to change. I'll still search the project for a field or parameter with the same name that one of these might have been shadowing. Behaviour shouldn't move at all, so a test should pin a few fixed inputs. One check is the zonal column for a known world. Another is a full report string with present weather and cloud layers, plus one with no cloud. The last is the timestamp for a negative ut and for a ut exactly on a day boundary. Each should give output identical to what it gives now.